The UI test for the server-request timeout retries by clicking "Set time" again, so it never checks what the legacy tools window shows while a request is pending. The test should drive a kit request from that window, confirm it shows only the wait message, then see the timeout.

Right now the test gets the "Wait for the current sleep/time skip to finish" reply. It then clicks "Set time" again, waits for a second request, and waits for "Server request timed out; no automatic retry." None of this touches the legacy tools window. That window probably has its own pending-request state, and it should show nothing but "Waiting for the server. Escape closes the window." while it waits. A regression there would go unnoticed.

I'll send the second request through Tools, then Legacy tools window, then Kits. I'll type Starter into ValheimSpawner.KitName, click New Kit and Apply Kit, and wait for Requests.Count to reach 2. The pinned assertion is that the screen shows the wait text before the timeout lands. After the timeout I'll click Back, so the teleport/freeze steps that follow start from the screen they expect. I still need to check that Back is there after a timeout.